The type-cotisation poultry detail entity (type of cotisation plus poultry type) has no way to write itself to the database. Adding, editing or deleting such a row from the application cannot be persisted. It should save through the usual add/update/delete path, the same way the sibling billing entities do.

This entity has a constructor, a data-row loader and OnValidating, but it does not override the save hook the updatable base entity calls. So a save of this detail has nothing to persist it. The database already provides an action procedure, dbo.Action_FAC_TYPE_COTISATION_DETAIL_CDVOL. It takes a one-character @MODE (A, U or D) and returns the new key on an add. I am giving the version-list and volaille complement entities the same override, so this one should follow that pattern. I will call ExecuteNonQuery with CommandType.StoredProcedure and hand the result to ProcessEntityWithUpdateResults. I will not build per-mode SQL.

I pass the key through DatabasePrimaryKeyValue, plus _CdTypeCotisation and _TypeVolaille, all wrapped in FillParameter. That way an unset key on an add probably goes through as a null and not as zero. @TypeVolaille is an unsized VarChar, which matches the sibling entities. A test should cover all three modes. It should check that an add picks up the returned key, that an update changes the poultry type, and that a delete removes the row.